When a VersionInfo is constructed with a negative major, minor, revision or build number, it throws ArgumentNullException. That is misleading because the arguments are ints that can't be null. Callers need the exception type that reports an out-of-range value, so they can catch and diagnose bad version numbers correctly.

Each VersionInfo constructor checks its own part for a value below zero, and on failure throws ArgumentNullException with the parameter name. The comparison is right, but the exception type is wrong. These are value-type ints, so nothing here can be null. Any handler that catches ArgumentNullException, or code that inspects the type, gets a false story. The fix is to keep the same `< 0` checks and the same parameter names and throw ArgumentOutOfRangeException instead. It still derives from ArgumentException, so broad catches keep working.

The constructors chain. The four-part constructor runs the major and minor checks, then revision, then build. So when several arguments are negative, the first failing one in that order is reported, and that doesn't change. Zero stays valid. Any callers or tests that expect ArgumentNullException probably need a look. A test should pin down that a negative value in each position raises ArgumentOutOfRangeException whose ParamName matches that position.